The pen selection button script is hard to read. Nearly every line reaches its own child objects through a roundabout chain of accessors, and the pen loop does the same for the other pen buttons it updates. This makes the label and sprite logic (Use, Buy, Using, and the selected or unselected frames) harder to scan and review than it should be. I want this access written in its plain, direct form, in line with the tidy-up going on in the other gameplay and menu scripts. The shop must look and behave exactly as it does now.

Today `btnPen` reaches its own hierarchy with `this.gameObject.transform.GetChild(0)...`, both in the code that sets up the label and in the two click paths. In the loops over `_penC` it uses `_penC[i].gameObject.transform...` and compares with `_penC[i].gameObject != this.gameObject`. Nothing is broken. The chains are just longer than they need to be. On a MonoBehaviour, `transform` already resolves to the same Transform as `gameObject.transform`. Where `_penC` is a `GameObject[]`, asking an element for `.gameObject` simply returns that element.

The plan is to shorten these chains to `transform.GetChild(0)...` for the button itself and `_penC[i].transform...` for its siblings. The self-exclusion test becomes `_penC[i] != gameObject`. `GetComponent<UISprite>()` is already called directly and stays as it is. I'm keeping everything else the same: the child indices, the sprite names "btnChange", "btnSelect", "KhungPen" and "imgChoice", the `PlayerPrefs` keys built from "Pen" plus `_numPen`, and the `LanguageData` lookups. One option would be to pull the repeated `GetChild(0).GetChild(0).GetComponent<UILabel>()` into a cached field or a helper. That would change structure and timing, for example when the lookup happens relative to `Start`, and would add a new member. That's more than this cleanup calls for, so I'm sticking to a mechanical simplification whose behaviour is easy to check.

The one place to be careful is the comparison. `GameObject` inherits UnityEngine.Object's `!=` operator, so `_penC[i] != gameObject` means the same as before only if `_penC[i]` really is a GameObject. In the second click path, `_penC` comes from `GameObject.FindGameObjectsWithTag("PenC")`, so that case is fine. For the first loop, the declaration sits above the lines I'm editing, and I still need to confirm it is also a `GameObject[]` and not an array of components. If it were a component array, the expression would still compile, because both sides are UnityEngine.Object. But it would never be equal, the current button would be reset to "btnSelect" like the others, and then immediately set back to "btnChange" in the same iteration. That would be a subtle difference hidden by the order of the code, so I'll check the type before trusting the shorter form.

A related point is that the "Using" and "imgChoice" assignments for the current button run inside the loop on every pass, not once after it. The comment in the first path says that branch should run only when at least one tagged object is found. I'm not moving those lines. Hoisting them out would change what happens when the tag search returns nothing, and that goes beyond a readability change.

Nothing outside this script needs to change for it. The same kind of simplification is going into `pnlWinCTL`, `ScrollRect`, `MagnetBall`, `MiniCam` and `SpringPush`, so this file will match them. None of those edits depend on this one.

A test should confirm that the shop is visually unchanged. On entering the screen, an owned pen shows Use, an unowned one shows Buy, and the chosen pen shows Using with the "btnChange" button sprite and the "imgChoice" frame. After clicking an owned pen, every other button shows "btnSelect" and "KhungPen" with Use or Buy depending on its own `PlayerPrefs` entry, and only the clicked button shows Using. Running the same check through the buy path, and with more than one language selected, should show the same labels as before.